The program loads several pictures at run time: the tray icon and the preference and close images from the program folder, and the tiger picture that the TYsc skin loads by pack URI from inside its own assembly. If any of these goes missing from the build output, or is copied in broken, nothing notices until someone starts the program and it fails. I want the existing program-folder tests to catch this: each shipped picture should be present and of the right image format.

The test class already finds the built program folder through the ProgramDir assembly metadata. It reads files there with the Read helper, which hands a PEReader and MetadataReader to a callback, and it uses that helper to check the skin names. WPF does not run in these tests, so I cannot load the pictures the way the program does. Instead I check bytes. The icon should start with 0, 0, 1, 0, the ICO header. Image/pref.png and Image/close.png should start with the eight-byte PNG signature, which I keep in one static array so it is written once. Slicing the first bytes fails the test if a file is short, and ReadAllBytes fails it if a file is missing.

The TYsc picture is harder because it sits inside the TYsc.2sc assembly, in the TYsc.g.resources manifest resource. I reuse Read on Scin/TYsc.2sc, pick that resource by name with Single, and follow its offset into the section data at the CLR header's resources directory. There a four-byte length comes before the .resources blob. I read that blob and open it with System.Resources.ResourceReader, so the file needs that using. WPF looks up pack-URI parts in lower case, so the key is "image/tigr2.png" rather than the mixed-case path in the URI. GetResourceData gives the stored data of a stream entry with its own four-byte length first, so the PNG signature should start at offset 4.

The test should pin down that each file exists, the format of each one by its header, and that the skin's embedded picture can be found under the exact key the pack URI resolves to. It does not need to decode the images.